The server-side and client-side Send wrappers each put the foundation's MCUSendStatus into a local variable only to return it on the next line. This adds noise without meaning. The wrappers should return the foundation's result directly, and their behaviour and logging should stay exactly as they are.

On the server side, the string and byte Send methods call _serverFoundation.McuSendMessage and McuSendMessage_Byte. Each stores the MCUSendStatus in a local named ret and then returns it. The client-side Send methods do the same through _clientFoundation, using a local named resultStatus. Nothing reads that local between the assignment and the return, so it carries no information. I want each wrapper to return the foundation call directly, and I'll make the change on both sides so the two stay alike.

Behaviour does not change. The debug logging still runs before the send. The byte overloads still read sendData.Length for the log, so a null sendData still throws there, as the existing comments say. The comment about McuRetryCount and McuRetryNotify still applies to the returned value. No new tests are needed. Existing tests that check the status returned for each overload should keep passing, and that is enough to confirm the change is pure refactoring.